CriteriaZoneComponent is hard to read. Many methods begin by copying `this` into a local `_this` and then go through that alias for every field and call. getSelectExpression declares a result variable, sets it to null, then overwrites it before returning it. Sibling criteria classes have the same getSelectExpression pattern. None of this affects behaviour, but it buries the logic and the comments about ordering and error handling. The wanted outcome is the same component with plain member access and direct returns. Every trace, visibility change, error box and count message must behave exactly as it does now.

In CriteriaZoneComponent, most instance methods open with `CriteriaZoneComponent _this = this;` and then reach every field and method through `_this`. This covers onAfterInitAdaptersOK, setRootContext(String), initSearchPanel, setRestoreCriteria, setEnvironmentList, setRootContext(PPRRestoreCriteria), onSelectEnvironment and onButtonCount. getSelectExpression declares `selectExpression`, assigns null, then assigns the newly built SelectExpression and returns it. The alias and the null placeholder add nothing. No closure or lambda captures `_this`, so it is a plain copy of the reference, and the null is always overwritten before use.

The reason to change it is readability. These methods carry comments about subtle behaviour. setRestoreCriteria skips the text and root-context steps after an access error. onSelectEnvironment hides the count even when the type list fails. onButtonCount uses -1 to mean failure. The `_this.` noise makes those comments harder to match to the code. The same null-then-assign pattern in getSelectExpression sits in several sibling criteria classes, so I'll simplify it there too to keep the family consistent. In one of those siblings the XML object passes through an ICATXml local first; I'll inline that call as well.

I prefer replacing `_this.` with explicit `this.` over dropping the qualifier altogether. Explicit `this.` keeps each line's shape identical apart from the prefix, so the edit can be checked mechanically line by line. It also avoids any question of a local or parameter shadowing a member name. In getSelectExpression I'll return the constructed object directly. The trace call still runs before construction, and getPPRCriteria is still called exactly once into `current`, so ordering and side effects stay as they are.

Edge cases are few, because this is a pure rename of a reference that always equals `this`. Some things must stay put. setRootContext(String) still maps null to a null `_rootContext` before displayRootContext. The two setRootContext overloads must keep resolving by argument type; `this.setRootContext(restoredCriteria)` still picks the PPRRestoreCriteria overload. The catch in onSelectEnvironment is untouched, and the `_wpfCount.setVisibility(false)` after the try still runs on both paths. In onButtonCount, count starts at -1, "ResKO" shows on -1 and "ResOK" with the trimmed `_tfCriteria` text otherwise. The errorBox calls keep their "PPRNUIQuery" and 2 arguments. I also need to check that no `_this` reference is left in any method body, or it won't compile.

The sweep extends beyond this file. The sibling getSelectExpression implementations get the same direct return. In PPRAttributesCriteriaView a single-use `nlsTooltipTitle` local only forwards `attributeLabel` into MessageFormat.format, so I'll inline it for consistency. Other files in the project probably carry the same `_this` idiom and are worth a look. I won't touch any logic there either.

Since behaviour should not move, tests should pin down what exists rather than anything new. getSelectExpression should produce the same XML for a given criteria and trace once when tracing is on. initSearchPanel should set the save and count button visibility from `_isPersistable` and `_isCountVisible` and hide `_wpfCount`. When the environment list throws an access error, setRestoreCriteria should raise the error box and leave the root context as it was. onSelectEnvironment should hide the count on both success and failure. onButtonCount should show "ResKO" on failure and the formatted "ResOK" text, including for a count of 0. If those pass before and after, the cleanup is safe to ship.